Horizontal gradients on UISpriteGradient render wrong: the two gradient colours do not land on the sprite's own corners, so they show up offset or are ignored. Each quad the sprite generates should get color1 on its left side and color2 on its right, for any sprite type.

Right now OnFill, when gradientType is HORIZONTAL, appends color1, color2, color2, color1 to cols and then calls base.OnFill. The base fill probably appends its own colour for every vertex it adds. That leaves four extra entries at the end of the list that belong to no vertex, and every colour after the first four is out of step with its vertex. The gradient colours sit where the base's first four colours would have gone, and the base's own colours are offset by four. It also never covers sprites that emit more than one quad, such as sliced ones.

I'll record cols.size before the call, let base.OnFill write verts, uvs and cols, then overwrite the new colour entries in place. Position (i - offset) % 4 picks the corner: 0 and 3 get color1, 1 and 2 get color2, keeping the 1,2,2,1 corner order. Adding colours afterwards instead would still leave the counts wrong, so overwriting is the fix. Using the offset keeps any entries already in a shared buffer untouched. A test should fill a simple and a sliced sprite and check that cols.size equals verts.size and that each quad reads color1, color2, color2, color1.